Several local variables in the game control script carry names that say nothing about what they hold: a flag in the free-value scan is called "also", the running remainder in the permutation decoder is "num3", the shadow projection preference is "pshader", two camera rays are "ino", and the server-list loop index is "what_minor". Anyone reading or reviewing this code has to reverse-engineer each one. The request is to rename these locals so their names describe their role. Nothing should change in behaviour, saved preferences, the menu layout or server selection.

This is a pure readability pass over local variables in sc_gamecontrol. Each name I'm touching is scoped to a single method, so renaming it can't leak into other classes or serialized fields. That matters in a MonoBehaviour, where renaming a public field would break inspector data. None of these are fields, so that risk doesn't arise.

In list_dis, "also" is a boolean that starts true and goes false when value i is already present in E_emb within the first limit entries. If it stays true, i is written into E_dis. It answers the question "is this value still free", so "available" reads correctly at both the assignment and the test. In work_emb, "num3" is a copy of Num that shrinks as each factorial digit is consumed. It is divided by fatorial(7-term) to pick from E_dis and then reduced modulo the same factorial. "rest" describes it: the remaining part of the index still to decode. I'm leaving the loop condition, the while(rest > 0) early exit and the trailing list_dis fill exactly as they are. The comments above the loop talk about Num, not the local, so they stay accurate.

The shadow setting is read from PlayerPrefs under the "_shadow_proj" key and compared with 0 to choose ShadowProjection.CloseFit. Calling it "pshader" suggests a shader, which it isn't. "shadowproj" matches the key. The key string itself must not change, or players lose their saved setting, so I only touch the local.

The two "ino" variables are Rays from ScreenPointToRay, used only for their direction when offsetting itempivo and elmanequim. "ray" is the obvious name. Each lives in its own method, so reusing the same name twice is fine.

In the GUI method, "what_minor" is declared near the top next to c, rollhead and kdm. In the server list it is set to listinicio and then walks hostData. The existing comment already explains that it is an index into hostData even when the name filter skips rows, and that server_select holds the same kind of index. "hostindex" says that directly, and I'll update the comment so it names the new identifier. I need to search the rest of that long OnGUI-style method for any other use of what_minor. If another screen reuses it for something unrelated, the new name has to fit there too or that use needs its own variable. That still needs a look before I commit to the name. The same goes for any other reference to "also", "num3", "pshader" or "ino" elsewhere in their methods. The compiler will catch stragglers, since the old names stop existing.

For verification, the behaviour should be identical, so a check should pin down outputs rather than names. work_emb for a few Num values, including 0 and values with trailing zero digits, should produce the same E_emb permutation as before. The shadow projection preference with value 0 should still give CloseFit. The server browser should still show hostData indexes and select the clicked entry under an active search filter. The item and mannequin previews should still appear at the same offset from the camera.